Units placed only in a guest squad can still be sold or consumed as material. Party membership is also read from a per-party unit list instead of the actual squad data. A unit in any squad or guest squad should be unsellable, so that selling cannot empty a formation.

Right now IsSellableUnit relies on GetUnitBelongsPartyNumbers, and that reads the "parties" section and its "unit_ids". Guest squads are never checked. Guardians have the same issue: IsOrganizedGardianInSquad reads guardian_id from "parties". The real membership probably lives in the "squads" section, keyed by party_number with player_unit_ids or player_guardian_id. So I will have GetUnitBelongsPartyNumbers read "squads". It needs Distinct, because a party can have several squads and would otherwise be listed twice. IsSellableUnit also gets a separate check against "guest_squads". I am keeping that check out of GetUnitBelongsPartyNumbers because guest squads do not obviously map to a party number.

The test fixture probably has to change so that unit 2 sits in a squad or a guest squad. The test should assert that unit 2 is not sellable, that selling units 2 and 5 together throws ApiError, and that unit 5 is still there afterwards. Other code that still reads "parties" also needs a look.